The XML doc comments on GetFieldsInfo() and GetRelationInfo() in this typed list class say they implement "the IType interface", which is wrong and misleads readers. They should name the interface the class actually implements, so that IntelliSense and generated docs are accurate.

GetFieldsInfo() returns the shared _fields instance, and GetRelationInfo() builds a new IRelationPredicateBucket on each call. Both are implementations of the typed-list contract, but their summaries name "the IType interface", a name that is unclear and not what these methods satisfy. The interface these members belong to is ITypedListLgp2, so I am correcting both summaries to say so. The inline comments about shared fields and fresh buckets are accurate, and I am keeping them unchanged.

This is a comment-only change, so behaviour and signatures stay the same and there is nothing for a test to pin down beyond a clean build. The same wrong wording probably appears in the other typed list classes in this namespace, and those need a look so the docs match everywhere. If the classes come from a shared template, that template probably needs the same fix so the error does not come back.